The gift countdown shows nonsense after time passes while the game is closed. Minutes and seconds each lose the full elapsed time in their own unit, so two elapsed minutes show 42 minutes and -61 seconds. The counter should count down from 44:59 as one clock and always show valid minutes and seconds.

Right now ResetValues sets currentMinutes to 44 and currentSeconds to 59, then subtracts hours, minutes and seconds, which CheckTime fills in as the total elapsed time in each unit. So the whole elapsed span is taken off both fields at once. The seconds field goes far negative, while the minutes field counts down only in whole minutes. The pin-at-zero check only looks at currentMinutes < 0, so a negative seconds value can show up on screen long before that check trips.

I'll treat 44:59 as one number of seconds and take only the elapsed seconds off it. Then I split the result back into minutes and seconds. I use a floor rather than a plain cast so that when the result goes negative the minutes drop below zero and seconds stay in [0, 60). That way the existing currentMinutes < 0 check still fires once the time passes 44:59. Hours are still subtracted on their own. The comments in Start and ResetValues need to describe this. I should check that CheckTime still provides seconds as the total elapsed seconds, fractions included. A test should pin down three cases. 2.5 elapsed minutes should give 42:29. Exactly 44:59 should give 00:00 without pinning. Anything longer should pin the counter at 00:00.